When a Slic3r or PrusaSlicer slicer instance is removed, its settings folder is deleted, but the instance can still react to later printer changes. That can bring its registry entries back. A removed instance should stay gone, with nothing left under its slicers folder.

In `RemoveInstance`, both the Slic3r and the PrusaSlicer plugin call `RemovePrinters` and then delete the instance's registry folder. Neither one unsubscribes the instance's `SelectPrinter` from `host.PrinterChanged`. The removed instance is probably still alive through that handler. The next printer change then reaches it, and it probably writes its settings again, which would recreate the folder under "slicers\\slic3rpe" or "slicers\\slic3r". The fix is to detach `SelectPrinter` from `PrinterChanged` inside `RemoveInstance`, before the folder is deleted. I could also guard inside `SelectPrinter` with a "removed" flag, but that would keep a dead object hooked to the host and leak it. Unsubscribing at the point where the instance is dropped is cleaner.

The test should remove the active instance, fire a printer change, and assert that the slicers registry folder has no subfolders. The PrusaSlicer test's later setup then has to register the "PrusaSlicer" folder again explicitly, since it no longer survives. The same check belongs in the Slic3r test.